ZhaoEtAl2006LV does not build against the shared parameter and distance enumerations. It uses a parameter type and a distance name that the other attenuation models no longer use. It should use the same common names for a floating-point parameter and for hypocentral distance, so that the model compiles and still reports and computes the same distance it always has.

The constructor defines the "Eta" parameter with TipoParametro.ParFloat. In getAccelerationIndexedPeriod, the focal distance is requested with TipoDistancia.Rhypo, and DistanceType also returns Rhypo. The other attenuation models are being brought onto one vocabulary. Floating-point parameters become TDouble. Hypocentral distance becomes Focal, as in AkkarBommer07, Kanno08 and the intraslab branch of BCHydro2012. ParFloat and Rhypo are probably no longer members of those enums, so this class stops compiling.

I only rename; the meaning stays the same. Eta keeps its default of 0 and its bounds of 0 and 1. The distance is still hypocentral, and prof is still read from GetProf. The value in DistanceType must match the one passed to GetDistance, so I change both places together. I also check the rest of the file for any other old enum names. A test should build the model, check that DistanceType returns Focal, and check that the computed acceleration for a fixed site and hypocenter is the same as before.